Code that holds a terminal through the shared `ITerminal` contract cannot do everything the concrete `Terminal` class can. It cannot subscribe to `TerminalConnected` or `TerminalDisconnected`, read `EmployeeId`, or call `DisconnectTerminal` without casting to the concrete type. Settings and client-disconnect arguments also still use local types instead of the contracts' versions, so `Terminal` does not line up with the rest of the refactored code. The contract should expose these members and use the shared types, so that consumers can depend on the interface alone.

Right now `Terminal` declares `TerminalConnected` and `TerminalDisconnected` as plain public events with no `Implements` clause. `DisconnectTerminal` is an ordinary public method, and `EmployeeId` only satisfies `ISender.EmployeeId`. Anything typed as `ITerminal` therefore cannot reach these members. The settings field and the constructor parameter are typed with an unqualified `ISettings`. `ClientDisconnectedEventHandler` takes an unqualified `ClientDisconnectedEventArgs`. Meanwhile `SocketClient` is moving to raise `PaymentManagerContracts.ClientDisconnectedEventArgs` through `ISocketClient.ClientDisconnected`, and `SettingsManager` is moving to `PaymentManagerContracts.ISettings`.

The need is to make `ITerminal` a complete contract. I bind the two events, `DisconnectTerminal`, and `EmployeeId` to it with `Implements`. For `EmployeeId` I let one property satisfy both `ISender.EmployeeId` and `ITerminal.EmployeeId`. That keeps a single backing value, so a sender-side write and a terminal-side read cannot disagree. A separate property per interface would be the other option, but it would invite exactly that drift.

I qualify `ISettings` and `ClientDisconnectedEventArgs` with `PaymentManagerContracts`. The handler's parameter type then matches what the socket client actually raises, and the settings passed on to `TerminalMessageProcessor` are the same type `SettingsManager` hands around. An unqualified name is probably ambiguous, or resolves to the wrong type, once both definitions are visible. Qualifying it explicitly removes that doubt without touching imports across the file. I considered casting to `Terminal` at call sites instead, but that spreads the concrete dependency around, which is what the contract is meant to prevent.

Behaviour stays the same; only how it is reached changes. `DisconnectTerminal` still polls once a second for up to 20 seconds while Busy, then forces Idle and waits another 5 seconds. Interface callers can therefore block for about 25 seconds, and that should be clear to anyone newly calling it through `ITerminal`. On a client disconnect, setting Status already raises `TerminalDisconnected`, and `StatusUpdated` reports Disconnected as a separate event. Interface subscribers will see both, so they should not treat that as duplication.

`ITerminal` in the contracts project has to declare the two events, `EmployeeId`, and `DisconnectTerminal`. The related classes are moving the same way: `SocketClient`, `SocketPOS`, `PaymentManager` and `TextClient`. Their interfaces need to match, and whatever subscribed to `TextClient`'s old `MessageReceivedHandler` still needs a look.

A test should treat a `Terminal` purely as an `ITerminal`. It should confirm that `TerminalConnected` and `TerminalDisconnected` fire through the interface. It should check that `EmployeeId` set via `ISender` reads back identically via `ITerminal`. Finally, a client raising the contracts `ClientDisconnectedEventArgs` should drive Status to Disconnected and raise `TerminalDisconnected`.